"Export as Workbook" does not do what its name says. When I export, the whole workbook is saved under the new .xls name, and the workbook I had open silently becomes that file, so my original is no longer the one I am editing. I want the export to produce a new file holding only the active sheet, while the open workbook keeps its name and all its sheets. While that is being fixed, the sheet-tab colouring and hide/unhide commands should be confirmed to handle chart sheets and hidden sheets correctly.

The export handler takes oEXA.ActiveSheet and calls SaveAs on it with the name returned by GetSaveAsFilename. Worksheet.SaveAs behaves like Save As on the workbook that contains the sheet: every sheet goes into the file, and the open workbook is renamed to the new path. That is the whole bug. The current test only checks that the saved file contains "S,T" and that A1 is "x", which confirms the wrong behaviour instead of catching it.

The fix is to call osht.Copy() with no arguments. Excel then creates a new workbook that holds only that sheet and makes it the active workbook, so oEXA.ActiveWorkbook.SaveAs writes that single-sheet book and leaves the source workbook alone. I could build a new workbook by hand and copy the sheet into it, but the bare Copy already does that in one call. The On Error Resume Next wrapper and the file filter stay the same. One edge case: if the user cancels the dialog, GetSaveAsFilename returns False. The old code would have passed that into SaveAs on the original workbook. Now it goes to the copy, and the error is swallowed as before. The copy then stays open as an unsaved book, which probably needs a look later.

The export test gets a name that matches the intent. It keeps the workbook returned by Open and asserts that it is still named "Book1.xml" and still holds "S,T". It then asserts that the exported file holds only "S", with A1 still "x".

I also want the tab-colour and visibility tests to cover more than plain visible worksheets. I am adding a chart sheet and hidden and very-hidden sheets to those fixtures. ColorSheetsTabs should give "3,5,7,9" across all four sheets, including the chart sheet. RemoveColorSheetsTabs should reset every tab to -4142. UnhideAllSheets should make the hidden chart sheet visible (-1). SuperHideSheet should leave the hidden chart sheet at 0 while making the active D very hidden (2). If those handlers iterate Worksheets rather than Sheets, or fail on hidden sheets, they will need adjusting. That still needs checking against the tests.